The struct that mirrors the caller's std::wstring is named `std.i`. That name says nothing about what the struct holds, so the signatures of InitializeDriveSupport and UpdateComms are hard to read. Rename it to `wstring` so the port parameter shows plainly that it is a wide string, and keep its layout unchanged.

InitializeDriveSupport and UpdateComms both take a pointer to `std.i` named comPort. Each casts that pointer to `char*` and reads the text from it. The struct's own comment says it stands for the caller's std::wstring: the text is either inline or behind a pointer, the length is at offset 16, and the capacity is at offset 20, and its StructLayout sets the size to 24. Nothing is wrong with the behaviour. The only problem is that `i` says nothing to the reader, who has to go to the definition to learn what the functions expect. That is why I am renaming it to `wstring` inside the same `std` namespace, which matches the C++ name it mirrors.

This is a pure rename. The StructLayout, the size and the casts inside both methods stay as they are. Every use has to change with it: the two Module1 signatures, the struct declaration, the example's Main, and the Port helper in Module1Tests. I still need to search the project for any other `std.i` references. The existing tests that build a port through Port should keep passing unchanged, and that confirms the layout did not move.